The code that pads the blocked and non-blocked area code lists with empty rows up to ordinal 8 wraps each padding loop in an `if (i <= 8)` check. That check repeats the loop's own bound and adds nothing. It should be dropped so the padding reads more simply, with exactly the same rows produced for any number of stored codes.

After each list is loaded, `i` is one past the last ordinal used. The padding then runs `for (int j = i; j <= 8; j++)` and adds an `AreaCodesDataSource(j, string.Empty)` to `blockedAreaCodes` or `notBlockedAreaCodes`. Both loops sit inside `if (i <= 8)`. That guard tests the same condition the loop checks before its first pass, so whenever it is false the loop would not run anyway. It is pure duplication, and it leaves the braces misleadingly indented under a bare `if`. I'll remove the guard in both places and keep the loops and their bodies unchanged. The comment above the first loop already describes the behaviour in terms of the loop alone, so it can stay as is.

The edge cases are the same as before. With no stored codes, `i` is 1 and rows 1 to 8 are added. With 7 codes, only row 8 is added. With 8 or more, `i` is above 8 and nothing is added. A test should check those three counts for both lists.